The shared data-model utility is getting a clearer name for its per-field default step, and the current name is being retired. This settings class in the TransytResults namespace still calls the old name for each of its value fields when SetDefaults is True. Its comments also still refer to the old name when explaining why Advanced and AnalysisSetDataGroup are left out of that step. It should use the new name so the project keeps building and the comments match the code. Defaulting behaviour must not change: the same fields, the same exclusions, and nothing done when SetDefaults is False.

Right now the constructor builds each child node: TrafficModel, the weighting fields, the queue-limit and degree-of-saturation fields, the gap-accepting fields, and RelativeStartDisplacement and RelativeEndDisplacement. It then builds _Advanced as an AdvancedSettings7, passing SetDefaults through, and creates _AnalysisSetDataGroup as a SimpleDataItem. Only when SetDefaults is True does it call Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults on each value-holding field, one call per field, in a fixed order. Two comments explain why the list has gaps. Advanced deals with its own defaults. AnalysisSetDataGroup keeps its constructor state even when SetDefaults is True.

The helper is being renamed to InitializeFieldValue. Every caller of ApplyDefaults has to follow or stop compiling. LinkModelSettings, ModellingSettings and at least one other class in TransytResults make the same switch, each with the same pattern of a per-field list under If SetDefaults. I probably should search the project for any other ApplyDefaults callers too, since I cannot assume those classes are the only ones. My guess is that the new name fits better because each call acts on a single field, while "ApplyDefaults" reads as if it resets a whole object. The "reset object to default values" comment above the block shows how easily that reading slips in.

I could leave a thin ApplyDefaults wrapper in the utility that forwards to the new method and update callers gradually. I would rather move every caller together. The call sites are mechanical and nearly identical across these settings classes, and a forwarding alias would keep two names for one operation alive with no clear moment to remove it. A straight rename at each call site keeps the code honest and leaves nothing half-migrated.

The comments need the same care as the calls. Both explanatory comments here name the old helper: the one saying Advanced is not in the list, and the one saying AnalysisSetDataGroup gets no such call. If I rename only the calls, those comments would describe a method that no longer exists. So I will reword them to name InitializeFieldValue and leave their meaning alone. I will keep the "reset object to default values" line as it is.

The edge cases are about keeping things exactly as they were. The set of fields passed in stays the same, nineteen calls, with _Advanced and _AnalysisSetDataGroup still excluded. The order of calls stays the same in case initializing one field depends on another being set already. The False branch still does nothing, so objects built for loading from a file or through AddChild keep their constructor state. _Advanced still receives SetDefaults directly. I will not add or remove fields while I am in this block, because that would hide a behaviour change inside a rename.

A test should build this class with SetDefaults True and check that every listed field holds the same default it held before the rename. It should also confirm that Advanced has applied its own defaults and that AnalysisSetDataGroup is still in its constructor state. A second case with SetDefaults False should show that none of the value fields were initialized. Running the same pair against the sibling settings classes would catch any caller I missed, and the build itself will flag any remaining ApplyDefaults reference.